When the AVR FTDI ISP-Prog application is launched, it already claims the .fuses extension in the per-user registry, but it does not register an open command. Opening a .fuses file should start the program with that file. It also needs a test to pin it.

Right now the launch test checks only the per-user file-extension association under the Mono CurrentUser registry. It checks that values.xml lists the executable and that userchoice points at Applications\AVR FTDI ISP-Prog.exe. Nothing checks that the Applications entry actually says how to run the program. A choice that names an application with no shell\open\command is probably useless to a file manager. So the launch step (likely a script or registry writer in another file) has to write a ClassesRoot key. It goes under applications/avr ftdi isp-prog.exe/shell/open/command, and its default value quotes both the executable path and %1.

The test should pin the exact command string: the program path quoted, built from Run.Folder with a backslash, then a quoted "%1". Both appear XML-escaped as &quot; in values.xml. Mono stores ClassesRoot under /etc/mono/registry and lowercases key names, so the test reads that path in lowercase. Because the key is machine-wide rather than under HomeDir, I should check that the writer has permission there in the test environment.